When the PAY5 cloud connection or send fails, the function returns the error code with the message text glued onto it ("9XXX…"/"99XX…") and leaves psReturnMSG unchanged. Callers that compare the return code or read psReturnMSG miss these failures. Return the bare code and put the text in psReturnMSG.

Right now the two early exits build one string: "9XXX" plus the translated "無法連線到雲服務" text when SockConnect fails, and "99XX" plus "Send Error" when SockSendRecv fails. psReturnMSG is not touched, so any caller that tests the return value against a plain code, or shows psReturnMSG to the user, gets a mismatched code and a stale or empty message. The comment above these exits even documents that odd contract. The other paths probably already return a short code and fill psReturnMSG, though I still need to check that. The fix is to set psReturnMSG from _T(...) and return only "9XXX" or "99XX".

I'm changing the function rather than having callers split off the first four characters, because that split would have to be repeated at every call site and stays fragile. I'll rewrite the comment so it describes the new contract. Then I need to check callers that may have used a prefix match or displayed the concatenated return value, since they will now see only the code. A test should force a connect failure and a send failure and check the exact return value and the psReturnMSG text for each.